On dual-stack machines, GetIPAddresses can report an IPv6 gateway or address for an adapter instead of its IPv4 details. This happens because it simply stores the last entry it sees of any family. The results feed IPv4-style information such as the subnet mask. Each adapter entry should therefore carry its IPv4 gateway and IPv4 address and mask. The doc comment should describe that behaviour.

GetIPAddresses walks each qualifying adapter's GatewayAddresses and UnicastAddresses. For every non-empty gateway it overwrites ipInfo.GateWay. For every unicast entry with an address and an IPv4Mask, it overwrites ipInfo.IPAddress and ipInfo.Mask. Nothing checks the address family, so whichever entry comes last wins. When that entry is IPv6, the record ends up with an IPv6 address beside an IPv4-style mask, which is inconsistent. The doc comment even says there is "no IPv4 filtering".

The narrowest fix is to keep both loops as they are and only store a value when Address.AddressFamily is AddressFamily.InterNetwork. The existing null and empty checks that clear useThis stay first and unchanged, so adapter qualification does not move. I am not adding speed ranking or copying the rest of GetIPAddress's selection, because this method deliberately keeps every qualifying adapter.

One edge case: an adapter with no IPv4 gateway or address now leaves those fields at whatever ipInfo starts with, and I still need to check how callers treat that. A test should use an adapter with both IPv4 and IPv6 entries, IPv6 listed last, and assert that the IPv4 gateway, address and mask are reported. I also update the summary comment.